Two problems in the MediaPortal client. File names passed to XMLSendPlayFile go into the XML as they are, so a name containing characters such as & or < yields a malformed message. A connect attempt that never completes also goes unnoticed by the client. Play requests should work for any file name, and the client should learn when a connect attempt is abandoned.

Today XMLEncode returns its input untouched, and its own doc comment admits that XMLSendPlayFile therefore embeds file names without escaping. A name with an ampersand or angle bracket breaks the message the server has to parse. I'll escape the reserved characters with System.Security.SecurityElement.Escape. It already handles &, <, >, quotes and apostrophes, so there is no need to hand-roll a replace chain. I also need to update the comment to say what the method does now. A test should check that a name like "A & B <1>.mp3" comes out as entities and that a plain name passes through unchanged.

The socket class is gaining an onTimeOut event. It fires when a connect has not completed within the timeout argument (3000 here), after the pending socket is closed. Both places in this file that wire up a fresh TCPSocket hook onIOError, onError and onClose. Each needs onTimeOut attached the same way, or the timeout is silently lost. I still need to check that the existing onTimeOut handler in this class does something sensible, probably a reconnect or a status update.